Fish-to-raw-fish recipes appear only in the first ObjectDB that has FishRaw. A world loaded after the main menu, or loaded a second time, wakes a new ObjectDB and gets no conversions. Every ObjectDB that has FishRaw should get the recipes once.

FishRawConversions runs after every ObjectDB.Awake, but a static bool stops it for good after the first instance that has FishRaw. In the game, ObjectDB wakes at the main menu and again for each world, so once one instance is set up, every later one is skipped. The flag should track which instance was set up, not whether any was. I'll keep a reference to the last ObjectDB that was initialised and skip only when __instance is that same object. This still prevents a double run on one instance. A set of every instance would also work, but it would hold old databases alive. The flag is still set before the stations are looked up, so a station that is missing is not retried on that same ObjectDB.

The test host must match the real order. It should wake an ObjectDB with all items before any ZNetScene exists, as the main menu does. Then it wakes the scene, the db without FishRaw, then Db, then DbAgain. The test should assert that DbAgain gets exactly the same recipes as Db, not that it stays empty as it does today. The main-menu instance has no ZNetScene, so whether the Postfix copes when the stations cannot be found still needs a look.